The enemy AI code that picks a target and a standing tile is hard to follow because its local names say little or mislead. In the tile-scoring method the acting unit is called `target`. Two helpers named `en1` and `en2` mean opposite things in two methods, and the path being tried is called `oldPath`. Other names are just `tar`, `temp`, `view` and `item2`. I want the names and comments to say what each value holds, so the scoring rules can be read and adjusted without mistakes. AI behaviour must stay exactly the same.

The enemy AI chooses in two steps. GetTarget scores the reachable candidates and returns one. The attack method then takes that target's entry in atkTargets and passes its tiles to GetBestItem. It uses the route for the chosen tile and the first attack item for it. If that route is null, it attacks without moving. NoAttackTarget builds a path when there is nothing to attack, and the other method builds a move-then-check return. All of this works. The problem is only that it cannot be read.

The worst case is GetBestItem. Its parameter is called `target`, but it is the unit that is acting, and the doc comment has to say so outright. Next is `en1`/`en2`. In GetBestItem, `en1` is the hero with the lowest ARM+RES and earns +2, and `en2` has the lowest ATK+POW and earns +1. In GetTarget the two swap: `en1` is lowest ATK+POW and `en2` lowest ARM+RES. Anyone who moves between the two methods will mix up which bonus goes where. `oldPath` in NoAttackTarget is really the path for the unit being tried, and it only becomes `path` if it wins. `tar`, `temp`, `tempItem`, `view`, `item2`, `moveRoutes2` and `atkItem2` carry no meaning at all.

So I rename by role. The acting unit becomes `monster`, matching the other methods. The two heroes become `lowestDefence` and `lowestOffence` in both methods, so each name always carries the same weight: +2 for defence, +1 for offence. The current pick becomes `best`, the path being tried becomes `candidatePath`, and the end of the move becomes `endItem`. In the attack method the names become `targetItems`, `bestItem`, `bestRoutes` and `bestAtkItem`. The comments that mention `temp`, `tar` or "target is the acting unit" change to match, or they would point at names that no longer exist.

I thought about merging the lowest-defence and lowest-offence search into one shared helper, since it appears twice. I won't. The existing comment notes that GetBestItem looks at all heroes while GetTarget looks only at the candidates. They differ for a reason, and joining them risks changing behaviour in a task meant to be rename-only. The same goes for a few odd spots. In GetBestItem, `best` is set on every pass of the first loop, so it ends as the last item. In GetTarget, the bonus lines index the dictionary directly. I leave those as they are, because the tie rules documented in the comments depend on them.

The risk in renaming is in GetTarget, where the old `en1` maps to the new `lowestOffence` and `en2` maps to `lowestDefence`. That order is the reverse of GetBestItem. I have to check that offence still gets +1 and defence +2 after the swap, and that each comparison keeps its strict `<`. GetBestItem is private and GetTarget's parameter names do not change, so callers elsewhere are probably unaffected. Any call that uses named arguments still deserves a quick search. The other files in this cleanup (HallUI, the guide controllers) are the same kind of work, renames and inlined temporaries, and they are independent of this one.

A test should lock in the current choices before and after the change. For GetBestItem, a melee unit where one tile reaches the lowest-defence hero and another reaches the lowest-offence hero, so the first should win. It should also check the tie rule: the last item wins if it has the top score, and otherwise the first top-scoring item wins. For GetTarget, a case where the first candidate wins a tie and a strictly higher later one replaces it. For NoAttackTarget, check that melee units take the shortest path found.